The crate drop indicator uses the same hard-coded 0.97 in two places: once for when the crate finishes its slide, and once for when it starts shrinking away. Changing the timing means editing both numbers and keeping them in step. I want one value that sets this handoff point so it can be tuned safely. At the current setting the animation should look the same as now.

In UIBoxDrop the cycle progress `num` comes from the spawner's TimeSinceSpawn over Interval. It is shifted by about 0.024 and wrapped. Position then runs `Mathf.InverseLerp(0f, 0.97f, num)` through the two curves. Scale runs `Easing.PowerIn` over `Mathf.InverseLerp(0.97f, 1f, num)`. These two literals are meant to be one boundary. If someone edits only one, the crate stops moving early or late relative to the shrink. I'll put the boundary in one named member and use it in both calls. Whether it becomes a serialized field or a constant matters less than having a single source. The "last 3%" comment is only true at 0.97, so I'll keep the default there and reword the comment if it gets tuned.

The value needs to stay strictly between 0 and 1. At 1, `InverseLerp(1,1,num)` probably returns 0, so the crate never shrinks. At 0, the movement input would stay at 0. While I'm here I'll drop the redundant `(float)` cast on SpawnCountRand, because `0.7f *` already promotes it to float. Other files are dropping casts too, so some stat types probably changed; those call sites still need a look. A test should check that at the default the crate reaches the curve end exactly as the scale begins to fall, and that scale reaches 0 at the end of the cycle.